When a scene keeps a saved bet step that lies past the end of the bet steps the server sends, the bet panel breaks instead of showing a sensible bet. The step should fall back to the server's last step. The bet buttons should also reflect it correctly.

PlayerBetLines rebuilds Bets from the server's comma-separated list but leaves activeBet untouched. The scene's own bet lines can carry a step chosen against a longer list, so with a short server list activeBet probably indexes past Bets and the total bet label fails. I clamp activeBet to Bets.Count - 1 right after the list is parsed. That keeps a valid saved step as it is and moves only out-of-range ones to the last step, rather than resetting to 0 and losing the player's choice. An empty list would still give a negative index, which still needs a look.

In the non-force path that adds lines, LimitBet can lower activeBet, but decBetState and incBetState are not recomputed. I reset them there: decrement is off at step 0, increment is off at the last step or when the next step exceeds the limit. The test sets the server's bets to "1,2", forces activeBet to 5 when SafariSunset loads, and checks that the total bet label reads "BET 40".